When a page sets the editor's Text in markup or code to something like "50% + 1", the editor does not show it as written: the client-side decodeURIComponent either fails on the stray "%" or leaves "+" unconverted. Such text should appear unchanged in the editor and come back unchanged from editor.Text. A posted value containing a double quote, such as a"b, should also survive a postback intact.

Right now the Text setter stores the raw value in ViewState["Text"]. Render then places that value inside bodyStr = decodeURIComponent("…"), so the client decodes it as if it were URI-encoded. Posted content arrives already encoded by the browser, which is why the postback path works. Text assigned in code does not. "50% + 1" is not valid encoding and decodeURIComponent rejects it. I'll have the setter store the value with HttpUtility.UrlEncode and replace "+" with "%20", because UrlEncode writes spaces as "+" and decodeURIComponent leaves "+" alone. The getter still needs a look so that editor.Text returns the original string, not the encoded one.

The bodyStr literal also has to stay well-formed when the content contains a double quote, such as a raw a"b placed directly in the hidden field. Because the emitted text may then differ from what was posted, the server test should decode the bodyStr argument and compare it with the original text instead of matching the exact encoded string. In the browser tests I want two checks. First, a"b submitted through the form shows in both #result and the editor. Second, a page whose markup sets Text="50% + 1" shows that string in the editor and in the server-rendered editor.Text.